The test scene's collection book names every punch and skin button just "Btn", so a test script cannot pick one out. The runner can now address a component on an object by that object's name, but with a hundred identical skin buttons and a row of identical punch buttons, a script still only reaches whichever one the lookup finds first. Each book button should carry a name that tells which punch or skin it opens, matching the numbering the game itself uses. That way scripts can press a specific collection entry and check what it shows.

Right now the builder makes one cell per punch in PunchGrid. It also makes ten skin grids, from SkinNoviceParent through SkinAddParent5, with ten cells each. Every cell gets a Texture, and every button object is named "Btn" with UIButton plus PunchSkinBtn or CharacterSkinBtn. The grid is then put into the IllustratedBook field of the same name by reflection. Since all buttons share the name "Btn", a Type@Name lookup in the runner finds nothing to tell them apart. A plain type lookup just returns the first CharacterSkinBtn in the scene.

For punches, the name only needs the same 1-based index the cell already uses, so the button becomes "PunchBtn" plus (i + 1). Skins are harder, because the grids do not cover skin numbers in order. The Add grids are not numbered in order after the five base grids: SkinAddParent1 starts at 71, SkinAddParent2 at 51, SkinAddParent3 at 61, then 81 and 91. The base grids start at 1, 11, 21, 31 and 41. I'll keep a firstSkin table next to the grid names and name each button "SkinBtn" plus (firstSkin[g] + i). To index both arrays together, the foreach over grid names becomes a for loop. The reflection assignment stays, now using grids[g]. I chose to name each button after the skin it opens, not after its grid and slot. That way a script names the skin directly and does not have to repeat the grid mapping.

I have to check that IllustratedBook.Init really numbers the skin grids from these same starting values. That ordering is the main thing that could be wrong. If Init maps the grids differently, the names would point at the wrong skins, and the comment I'm writing down would be false. The cell objects keep their "Skin" + i names, and the textures stay first in each cell, which I expect the book code relies on.

A test should press one specific skin button by name, ideally one in an Add grid such as SkinBtn71 under SkinAddParent1. It should then check that the book shows that skin, which confirms both the name lookup and the out-of-order mapping. A similar check on one PunchBtn would cover the punch side.